The nested fixed-buffer structs in the generated interop bindings carry meaningless names: jj, jk, jl, jn, ke, kv and kw. Anyone reading or debugging the Internal layouts of _CrtMemState, __JUMP_BUFFER, __m256d, __m128d, __std_type_info_data or _Cvtvec cannot tell what these types are for, and the names are likely to shift whenever the bindings are regenerated. Each buffer struct should get a stable, descriptive name tied to the field it backs, such as lCounts, lSizes, UnwindData, m256d_f64, m128d_f64, _DecoratedName or _Isleadbyte. Field names, offsets and sizes must not change.

Each Internal struct here models a fixed-size C array. It does this with a small nested struct that holds a single FixedElementField and carries StructLayout with an explicit Size, such as 20 for lCounts and lSizes, 24 for UnwindData, 32 for m256d_f64, and 16 for m128d_f64. That nested struct sits at the array's start offset, and a run of __dummy_* fields fills the remaining element slots at explicit FieldOffsets. The layout works. The nested type names are the problem: jj, jk, jl, jn, ke, kv and kw say nothing about what they hold, and it is unclear how they were chosen.

That hurts readability directly. A field declared as Internal.jj lCounts makes the reader jump to the nested type to learn it is a uint buffer. The short, sequential-looking names also invite collisions or churn if more buffers are added. My plan is to name each struct after its field in PascalCase plus a "Buffer" suffix. That gives LCountsBuffer, LSizesBuffer, UnwindDataBuffer, M256dF64Buffer, M128dF64Buffer, DecoratedNameBuffer and IsleadbyteBuffer. The suffix keeps the type name distinct from the field name, so no member clashes with its enclosing type's members. Leading underscores on fields like _DecoratedName and _Isleadbyte get dropped in the type name.

I considered a shared generic buffer type, or naming by element type and size, such as a Uint5 struct. I am rejecting both. The Size attribute differs per array, and generics do not play well with UnsafeValueType and fixed layouts. Keying the name to the field also documents which field each type serves. Either alternative would also touch the layout machinery, and this change should be a pure rename.

Everything that affects marshalling stays as it is: the StructLayout Size values, the UnsafeValueType attribute, the FixedElementField element types (uint, double, sbyte, byte), every FieldOffset, and every field name, including the __dummy_* padding. Only the nested type identifiers and the declared types of the fields that use them change. Binary layout is therefore identical, and P/Invoke signatures that pass these Internal structs by value or pointer are unaffected.

I still need to check the rest of the project for references to the old names, such as unsafe code that takes the address of lCounts.FixedElementField or casts through Internal.jj. Any such usage has to move to the new names. Since the nested types are public, outside consumers referring to them would break too, so I'll search for that. If these bindings come from a generator, the naming rule probably belongs there as well, so the next run doesn't bring back the opaque names. I'll at least flag that.

For tests, the key assertion is that layout is unchanged. Marshal.SizeOf of each Internal struct and Marshal.OffsetOf for lCounts, lSizes, UnwindData, m256d_f64, m128d_f64, _DecoratedName and _Isleadbyte should match their current values. A check that each renamed buffer type still reports its declared size would catch accidental attribute loss. Compiling the whole project is the main guard against stale references.